In GetLoopCountOf, the local variable that holds the result is called `time`, but it actually counts completed animation loops. The name misleads anyone reading or changing the method. It should be renamed to match what it holds, with behaviour left exactly as it is.

GetLoopCountOf starts a local at -1. It checks whether the current animator state's shortNameHash matches animHash, and if so sets the local to the floor of that state's normalizedTime cast to int. It then does the same for the next state. Because the next-state check runs second, a match there wins over a current-state match. Calling the local `time` suggests it holds a duration or a normalized time. It is really a whole number of completed loops, as the existing comment about 2.3 giving 2 completed loops already says.

I'm renaming the local to `loopCount` in its declaration, both assignments, and the return. Nothing else changes: the -1 sentinel for no match, the floor, and the precedence of the next state all stay the same. The variable is local, so no callers are affected. No new test is needed, but any existing test checking -1 on no match and the floored value on a match should still pass.